Forced page breaks are lost when they sit on the edge child of a nested block. A break-after on the last block inside a wrapper, whether one or two levels deep and whether the region body has one column or two, does not push the following block to a new page. A break-before on a block that opens a nested wrapper, where that wrapper is not its parent's first child, is also ignored. The affected text ends up on the wrong page. These breaks should behave as if they were on the wrapper itself.

In BlockSequence.TakeBlock, the block goes through SplitAtPageBreaks. When the rest that comes back is empty, the code treats the block as having no break. It falls through to check the block's own break-after, property 137. If the break-after belongs to the block's last child, the split yields a non-null but empty rest. That check finds nothing and the break disappears. The fix is to return true whenever a rest exists and prepend it only when it is non-empty. An empty rest still means a break ended the block, and dropping it is fine, but the break has to be reported.

The break-before side lives in the CompositeBlock loop over children. It sets breakBefore from the child's own GetBreakAfterType; the names are swapped, so that call reads break-before, property 138. A nested block whose first child carries break-before is never seen as starting with a break. I plan to ask SingleColumnLayout.StartsWithPageBreak(block) instead, so the check covers the child and the child it begins with. The existing guard stays. A break-before is honoured only away from the page top, and it does not cut in SplitAtBreaks mode when nothing is held back and the head is still empty. In that case the parent or the page layout cuts before it, so I am rewording that comment.

The test should check page count and page text for each case. The cases are a break-before on a nested first child next to a break-after on a nested last child, a break-after two levels deep, a break-after one level deep in two columns, and a break-before two levels deep under a wrapper that is not the first child.